After I send changes, the description I typed stays in the box, so the next send goes out with the old text unless I notice and clear it. The client's log also needs a page of its own in the main window. Today the tests mostly call view-model commands directly, which leaves the real buttons untested: "Eksik gönder" after a blocked send, and the "Evet, kaldır" confirmation when discarding a new file. A broken binding or a hidden button would go unnoticed. I want these paths covered the way a user reaches them, with the window open and the buttons clicked.

Right now the fixture only builds a `MainViewModel`, signs it in and installs the project. Every test works through commands. The incomplete-send test calls `SendIncompleteCommand.ExecuteAsync` directly, so it proves the command works but says nothing about whether the "Eksik gönder" button is on screen, enabled and bound once `SendArmed` is set. The discard path is the same. `RevertFileCommand` on a new file presumably raises a confirmation, and nothing here presses its "Evet, kaldır" button. The log page is new, which is why the nav tab count in the views tests goes from five to six, and no test yet shows that it renders anything.

The description problem sits in the send path of the view model. After a successful send it reports status and returns an outcome, but it never clears `SubmitDescription`. The fix belongs there: clear it only when the description came from the box, meaning `editor?.Description` is empty. If a separate editor supplied its own description, the box's text was not used and should stay. The send also spends the shelf of the files it took, so the shelves need reloading before status is set. Neither change touches the failure branch, which returns early.

For the tests, I want a real `MainWindow` on the fixture, created lazily with `DataContext` set to the same view model and left open for the whole run. Opening a window per test would mean a second view over one view model and more setup cost. A single shared window matches how App opens it. Because the view model is shared too, each test must set `NavIndex` to the page it needs before clicking. That is what makes the target button visible, and it is part of what the test checks.

The click helper should behave like a person. It runs a layout pass, then finds the one `Button` among the visual descendants that is effectively visible and whose `Content` is exactly the given text. Matching with `Single` is deliberate: a duplicate visible button with the same label should fail loudly. It then takes the button's centre in window coordinates via `TranslatePoint` and sends a headless left mouse down and up there. Invoking the command from the button object would skip hit-testing, so a covered or collapsed button would still pass. Since the commands are async relay commands, the helper awaits `ExecutionTask` when one is running. Otherwise the assertions would race the send or the discard.

The incomplete-send test now sets a description first and clicks "Eksik gönder" on the changes page. Besides the head revision and status text it already checks, it should assert the description is empty afterwards. A new test creates a new file under drop, checks, starts the discard from the row and clicks "Evet, kaldır". It then confirms the row is gone, the file no longer exists, and a file with its contents sits in the `.Trash` folder under the test home. That proves the discard moves the file to the trash instead of deleting it.

For the log page, I switch `NavIndex` to `NavLog`, run a layout pass, and look for a visible `TextBlock` whose text equals `vm.Log[0]`. By then sign-in has run, so the log should have a first line. The window also sets `TeamEngineText` from `TeamEngineNote`; that line comes with the same window work and the existing views tests should still cover it.